Saving the print settings can fail when no printer type is selected in the settings view. Saving should still store the host, port and connection token, and keep the existing default printer, instead of stopping on an out-of-range selection.

When the settings are saved, the code writes ListeningHost and ListeningPort, then sets DefaultPrinter from PrintSetTypeItemList[PrintSetTypeSelectIndex], then writes ConnectionTocken and calls SaveSettingsConfig. If nothing is selected, the index is probably -1 as with usual list bindings. It could also be past the end if the list was reloaded or is empty. Either way the indexer throws. The token is then never assigned and the config is never written, even though the host and port have already been changed in memory.

I'll wrap the DefaultPrinter assignment in a bounds check: index at least 0 and less than PrintSetTypeItemList.Count. When the index is invalid, the current DefaultPrinter stays as it is. I prefer this to clearing it or blocking the save, because it keeps the user's earlier choice and lets the other fields save normally. Nothing else needs to change.

A test should cover three cases. With index -1 or an empty list, the save finishes, the token is stored, and DefaultPrinter is unchanged. With a valid index, DefaultPrinter is still updated.